The toolbar-building loop copies each button into a pointless second local, tButton2, and then uses only that copy. It reads as noise and invites the question of why the copy exists. I want the loop simplified so it uses the loop variable directly, with the toolbar exactly as it is today.

Inside the foreach over tButtons.Values, the loop first assigns tButton to tButton2 and uses only tButton2 after that. It skips buttons whose ToolTipText is "Bar code", "曲线", "图片" or "按钮". It gives the "指针" button an image-only DisplayStyle and the tooltip "取消绘图选择", and adds every other button to Items. Both names point to the same ToolStripButton. The alias is never reassigned and no closure captures it, so it adds nothing. I can use tButton throughout. Setting properties on the iteration variable's object is allowed; only reassigning the variable itself is not, so this compiles.

The order of the checks must stay as it is. The hidden-tool test runs against the original description before the pointer's tooltip is renamed, and the existing comment depends on that. There is nothing else to change here. A test should confirm that the same buttons end up in Items, in the same order, and that the pointer button is image-only with the new tooltip.